The cars-crashed display breaks once the player reaches the final goal. It tries to show a next goal that does not exist, which can throw and stop updates. After the last goal, the display should keep showing that goal's count, for example "3/2".

In `CarsShow.Update`, whenever `lastCheckpoint` differs from `currentGoals + 1`, the code sets `lastCheckpoint` and indexes `goalAreas[currentGoals + 1]`. It assumes that index is always valid. Once `currentGoals` reaches the last goal, `currentGoals + 1` equals `goalAreas.Count`, which is past the end of the list, so the lookup fails. This is probably an out-of-range error, thrown once, because `lastCheckpoint` is set before the lookup and so matches on later frames.

I'll make the check also require `goalAreas.Count > currentGoals + 1`. When there is no next goal, the block is skipped completely. `lastCheckpoint` and `goalCtrl` then keep the last valid goal, and the label keeps updating against it. I won't clamp the index, because clamping would re-point to a goal that is already done. A test should move to the last goal, raise `carsCrashed` to 3 and step the level. The label should then read "3/2" and nothing should throw.